One of the Tridion data classes in the client proxy has no Name property. Any Name the Core Service sends is kept only as opaque extension data, so callers cannot read or set it. The type should expose Name like its other members, and Name should round-trip through the service.

Right now this class carries only the ExtensionData plumbing and the PropertyChanged handler. A Name element in an incoming message has no member to bind to, so the serializer probably stores it in the ExtensionDataObject, where code cannot reach it. I want to follow the pattern the other members use: a private NameField marked OptionalField, and a public Name marked DataMember with EmitDefaultValue=false. Its setter compares by ReferenceEquals and raises PropertyChanged with "Name". A partial-class add-on or a helper that reads extension data would break from how every sibling property is written.

Edge cases: a null Name is left out of the outgoing message. Older payloads without Name still deserialize, because the field is optional. Assigning the same string instance raises no event, but an equal string that is a different instance does. The same property is needed on the matching class elsewhere, and I should check that member ordering still matches the service contract. A test should send Name to the service and read it back, check that an object with no Name deserializes to null, and check that setting Name raises a single PropertyChanged notification.